The numeric routines call helpers with opaque names such as `meshData.auv` and `factorizer.bpr`. Nobody can tell what the calls do without opening the callee. In this solver that means the side/trans option checks and the reflector application. I want these calls to read by what they do: the option-letter comparisons and the application of an elementary reflector to `c`. The behavior must stay exactly the same, so the routines remain readable and reviewable.

In `BandedSolver`, `side` and `trans` are trimmed to their first character. `meshData.auv` then compares each one against a looked-up option string. The results set `left` and `notrans`, and they decide `info = -1` or `info = -2` when neither accepted letter matches. Inside the loop, the code saves the diagonal entry of `a`, sets it to 1.00, and calls `factorizer.bpr` to apply the reflector with `tau[index + shiftTau]` to `c`. It then puts the saved value back. The logic is fine. The trouble is that `auv` and `bpr` say nothing about their purpose. I rename them `SameLetter` and `ApplyReflector`, which fit how they are used here. I leave the `ResourceStrings.Lookup` keys alone, because those tables stay unread.

This is a rename, not a rewrite, so the argument order, the offsets and the save/restore of the diagonal all stay as they are. The same methods are called from many classes, including `ResidualChecker`, `MatrixUpdater`, `ProgressSink`, `OutputBuffer`, `ConvergenceCheck` and `PipelineRunner`. Every call site has to move together or the build breaks. While I'm at it, `StepSizeCalculator` still uses `cdl`, `bsc` and `bmc`, so those need renaming in the same pass. For tests, I'd pin down the existing results: the `info` codes for bad `side` or `trans` arguments, and the values in `c` after the reflector loop, for both left and right application.